In the Cancella Fattura window, the rows grid for a chosen invoice shows the wrong data. Column 2 repeats the VAT field instead of the value that belongs there. The unit price, and the quantity-times-price total built from it, are taken from the wrong field. The user cannot check the invoice before deleting it, so the grid must show the stored values.

In DelFattura the grid is filled by reading fields from the invoice-rows reader by position. Cells(2) takes reader.Item(6), but the comment further down says Item(6) is the VAT fraction, shown elsewhere as a percent and kept in EMagazzino for the line total. So column 2 shows the VAT rate again instead of its own field. Cells(4) and CCC read the unit price from Item(8). Column 5 multiplies Item(4), the quantity, by Item(8). The positions are off by one or two against the row layout: the value meant for column 2 is at 8 and the unit price at 9.

I keep the positional reads and only correct the indices in all three places, including the multiplication. Mixing index and name lookups in one block would be inconsistent. The string-to-Double conversion still depends on the current culture's decimal separator, and I leave that as is. Alongside this, the client lookups for ComboBox8 in other forms build "Nome Cognome" while the combo holds "Cognome Nome", so they fail to select the client. Those need the same kind of alignment.

A test should load an invoice with a known row, such as a quantity of 3 at a price of 100. It should open Cancella Fattura and check that the grid shows the stored price and the product in column 5. It should then confirm that ELIMINA removes the invoice and its rows.